The private field in FastHud that tracks how far the scanner background fade has progressed is misspelled as scannerFadeElpased. It sits next to correctly spelled names such as scannerFadeDuration and scannerTargetAlpha. The typo makes the field harder to search for and easy to mistype when editing the fade logic. Please correct the spelling wherever the field is used so the name reads as "elapsed". The scanner background fade must behave exactly as it does now, with the same timing, thresholds and reset behaviour.

The field is declared with a sentinel of -1f, meaning no fade is active. The scanner background step code reads and writes it in several places. It is set to 0f when scannerTargetAlpha switches between scannerBGMaxAlpha and scannerBGDefaultAlpha, depending on whether the view is on the left or right. It is reset to -1f when the current background alpha is within 0.01 of the target. The method returns early if it is below zero, and it feeds the smoothstep as x. It is advanced by Platform.fixedDeltaTime on each step, and it is cleared once it reaches or exceeds scannerFadeDuration. The misspelling has no effect on behaviour. The only problem is readability and searchability.

I'm doing a plain rename to scannerFadeElapsed rather than restructuring the fade. The code carries comments about known quirks. One is that the fade gets cancelled and restarted each frame when the alpha is already near the target. Another is that the real duration depends on how often StepUpdate is called. Fixing those is a separate behavioural change, and it doesn't belong in a spelling fix. So every comparison, the 0.01 tolerance, the -1f sentinel and the increment stay exactly as they are.

Because the field is private, references should be confined to this class. Still, I'll search the whole project for the old spelling, in case something touches it by string, through reflection, or in serialized data. Since it is a private non-serialized field, serialization is probably not a concern, but a search confirms that. No test asserts on the name. Any test of the scanner fade should show identical alpha values over a sequence of steps before and after the rename, and the project should compile with no remaining references to scannerFadeElpased.